The disbursement and group-release part of FinancialEntity is still declared under the old obsaNor namespace, and it imports its helpers and refers to Transaction enums through that name. The rest of FinancialEntity, TableBase and the settings now live under libLockdown. This part therefore does not join the same class: cash disbursement, the sufficient-funds check and group release are cut off from the members they use, and the project will not build cleanly. I want this code to be part of the libLockdown FinancialEntity again, with its behaviour unchanged.

This file opens a Partial Public Class FinancialEntity inside Namespace Global.obsaNor. It pulls in GlobalUtilities and Validation from obsaNor, and it aliases ListRetrieveType to obsaNor.FinancialEntityList.RetrieveTypes. Throughout the body it qualifies enums by the old namespace: obsaNor.Transaction.BillTypeEnum, TransactionType, CheckTypes, ACHTypes and obsaNor.FinancialEntity.ResidentReleaseType. It also declares the loop variable in the phone-time refund loop as obsaNor.FinancialEntity. The other partials of FinancialEntity now sit under libLockdown, and they reach settings as libLockdown.Globals.GlobalSettings. The TableBase this class inherits is libLockdown's base as well. A partial declaration only merges with others that have the same fully qualified name, so this one defines a separate class. That cuts SufficientFundsCheck, CashDisbursement and the group release code off from LoadAccounts, BillInternal, ReleaseResidentOrig and the rest.

The fix is to move the declaration to Global.libLockdown. Once this file is in libLockdown, every obsaNor-qualified name has to follow it, because any reference left behind either stops resolving or points at the wrong type. That covers both imports, the ListRetrieveType alias and every fully qualified enum and type in the body. I am not removing the qualifiers and leaning on unqualified names. Inside FinancialEntity, a bare Transaction can bind to the inherited Transaction property from TableBase rather than to the type. That is presumably why the code qualified these names in the first place, so I keep the full qualification and only change the prefix. I am also keeping the Global. prefix on the namespace, so the declaration stays absolute and does not depend on the project's root namespace.

Joining the real class brings in the other partials, and possibly the TableBase chain. I expect a second SufficientFundsCheck with a different signature is declared elsewhere in FinancialEntity with the Overloads modifier. VB wants all overloads of a name in one class to use Overloads consistently. So I am marking this private six-argument version Overloads as well, which changes neither its signature nor its body. I still need to look at the other declarations of that name to confirm which one triggers the error.

Nothing in the logic should move. SufficientFundsCheck still zeroes AmountShort and then calls LoadAccounts. On the insufficient-funds path it still books the loan and repayment pair against the over/short entity, which it looks up in GlobalSettings.SiteFunds by UserOptions.OverShortEntityID. CashDisbursement still treats only a parent of type ResidentRelease as a release. A ReleaseGroup parent goes through the ordinary check. The group release still creates its main transaction with type ReleaseGroup. It dispatches each resident by release type and then pays out by cash, check or ACH. NoDisburse still adds nothing to the totals. The phone-time refunds still run before the database transaction is joined, so a later rollback still does not undo them. I am not touching that here.

I still need to check the files I have not opened for any remaining obsaNor references: callers, other partials, the FinancialEntityList that the alias targets, and the home of GlobalUtilities and Validation under libLockdown. Then I can confirm that this file resolves unqualified GlobalSettings the way the other partials do, through libLockdown.Globals. The leading Imports libLockdown becomes redundant inside the namespace but does no harm.

The first test is that the project builds with a single FinancialEntity type. After that, a test should pin down four cases. A cash disbursement under a ResidentRelease parent is checked as a release. One under a ReleaseGroup parent is checked as an ordinary disbursement. A shortfall, such as 5000 against 3000, reports 2000 in AmountShort, and a successful check reports 0. A group release of each type produces the expected disbursement transaction, or none for NoDisburse.